This common building class has a few readability problems. In the seat setup loop, each seat object is held in a variable called `desk`. In `AddMoneyWithEffect`, the output unit is named `mut`. In `ForwardQueues`, coming customers are looped over as `cm`. All three names are misleading or cryptic. The spin-to-change-clothes delay is also a bare 0.6 here, so it can drift from the shared clothes-change duration defined on the character type. I want the names to say what the values are and the timing to come from that one shared value, with no change in behaviour.

In the setup loop, the code builds a `CommonSeat` for each child of `seatgroup`. It fills in `idx`, `model`, `targetPoints` and `NPC`, sets both target points, works out `correctDirt` from the yaw of "TargetPoint (1)", hides the model and stores the result in `allSeats[i]`. The local is called `desk` even though it is a seat and lives in a seat array. Anyone reading it would wonder whether desks are a separate concept. I'm renaming it to `seat`. Only the identifier changes. The assignments and their order stay exactly as they are.

`AddMoneyWithEffect` receives `output` and a second out value from `GetCommonBuildingOutputAd` and passes both to `AddMoney` and `GenHeadAME`. `mut` says nothing about what that value is. It is the unit that goes with the output amount, so `unit` is the honest name. In `ForwardQueues`, `cm` is the loop variable over `comingHumans`. A few lines further down there is a loop over `queuedHumans` that uses `hm`, and the two abbreviations read alike, so I'm calling the first one `coming`. The wrap rule stays the same: decrement `queueIndex`, and if it goes below zero, set it to `queuedHumans.Count + comingHumans.Count - 1`. The existing comment's example of 3 queued and 2 coming giving index 4 still holds.

The functional part is the spin delay. Where the human is switched to `CharcterAnimType.Spin`, `changeClotheEndTime` is set to `Time.time + 0.6f`. The literal duplicates the clothes-change duration the character type already holds as `Charcter.changeClotheLastTime`. If someone retunes that value, this building would keep using 0.6 seconds while everything else changes. I'm referencing the shared static instead of adding a local constant, because a local constant would just recreate the duplication under a new name.

The one thing I still need to check is that `Charcter.changeClotheLastTime` really is 0.6 and is a float that can be read statically from here. If it isn't 0.6, the timing will shift. The comment above that line says the clothes change after 0.6 seconds, so it has to be compared with the constant's current value and adjusted if it would no longer match.

Nothing else calls into these locals, so no other files need changing. A meaningful test would be a play-mode check that a customer entering the spin gets `changeClotheEndTime` equal to `Time.time + Charcter.changeClotheLastTime`. A second check should assert the `ForwardQueues` wrap: with three queued and two coming, the coming human at index 0 should end up at index 4. That guards the renamed loop against accidental behaviour changes.